Several numeric literals in the Shifter enemy code borrow constants whose names mean something unrelated: SemibotCeilingMargin, SpawnFxDelay, HurtSeenSeconds, VoicePrepareLateRetrySeconds and RunSpeed. They only work because the values happen to match. A later edit to one of those constants would silently change charge timing, overlap radii and log throttling. Each site should state its own value.

In this file, the cannon charge duration is floored with SemibotCeilingMargin. BodySweepRadius pads the capsule extent with that same constant. The overlap check around the body pads BodySweepRadius with SpawnFxDelay. None of these has anything to do with a semibot ceiling or a spawn effect delay; the names were reused only for their numbers. I will write the literals directly: 0.05 for the charge floor and the sweep padding, and 0.1 for the overlap padding. This keeps behaviour the same as long as those constants currently hold those values, which I should confirm. Adding new shared constants would just recreate the coupling under new names.

The same pattern appears in the partial class files. The stage descent floor check, the idle-nudge hysteresis and the short-move cast skip use SemibotCeilingMargin. The throttled RPC warnings and the LimitFlyHeight floor ray use VoicePrepareLateRetrySeconds. The mode timer uses HurtSeenSeconds. Bomb launch uses RunSpeed. The TransformSeconds fallback should point at the actual defaults. Comments that cite these constants need rewording. Tests should check that the charge floor, BodySweepRadius and the overlap radius keep the same values they have today.